The Lenus team-battle test starts both guest accounts at a score of 0. That means the "(+20)" shown on the result screen and the new stored total both come to 20, so the test cannot tell whether the result page shows the change in score or the new total. I want the test to start both players from a non-zero score that sits in league 14. It should then confirm that the result page shows only the +20 change, while the server log and saved accounts show the new totals.

Today the test creates Alice and Bob, gives them heroes and saves the store, and both keep the default LenusScore. After the battle it waits for " wins, score 20" and " loses, score 0" in host A's log. It then expects "(+20)</color>" on both clients and checks that the saved scores are 0 and 20. From a zero start the delta and the winner's total are the same number, so a result page that prints the total would still pass.

I will set alice.LenusScore and bob.LenusScore to 100 before store.Save(). The comment I add to the test will say 100 is league 14. That matters because the gold check expects RewardLenus 14's lose and win rewards of 500 and 2000. I pick a start value that keeps the league unchanged, so the gold assertion stays valid as it is. Any other start value would also need the expected rewards looked at again. Bob is seeded to host B through HostProcess.SeedGuest by name and nick. Whether B's copy of the score matters probably needs a look, but the result assertion reads from both clients.

The log expectations become " wins, score 120" and " loses, score 100". That shows the server logs the new total and that a loss costs nothing at this league. The persisted scores become 100 and 120. The "(+20)</color>" assertion stays, and now it only passes if the page prints the delta rather than 120. LenusPlayed staying at 1 is unaffected.